GoldProgress reaches the gradient brush through an unusual alias for System.Drawing.Drawing2D, while the other System.Drawing namespaces are imported plainly. The aliased type name reads awkwardly and is inconsistent. The brush should be written with its ordinary type name, and painting should behave exactly as it does now.

GoldProgress imports System.Drawing.Drawing2D under the alias LDW. In OnPaint it builds its brush as LDW.LinearGradientBrush, from ClientRectangle, between two gold tones at an angle of 0f. The alias name is unclear and adds noise. System.ComponentModel, System.Drawing and System.Windows.Forms are all imported without an alias, so this one import is the odd one out. I plan to import the namespace plainly and use LinearGradientBrush unqualified.

Before I do that I need to check that the plain import causes no name collision. Drawing2D contains types such as Matrix and GraphicsPath. Nothing in the visible parts of this class clashes with them, but the rest of the file still needs a look for any other LDW-prefixed uses or ambiguous names. The brush arguments, the indeterminate segment drawn at offset minus Width / 4, and the value-based fill all stay the same. Because painting is unchanged, a build plus a quick visual check of both modes covers the test.